Serving and invoicing leave documents with wrong figures. When an order has the same article on two lines, serving one line also lowers the pending quantity of the other, so the order looks more served than it is. Delivery notes made or extended by serving an order, and invoices built from or stripped of delivery notes, keep header totals that do not match their lines. As a result the electronic invoice register gets a wrong total, and it gets only one VAT rate when lines carry different rates. Pending quantities should be tracked per order line. Header subtotals and totals should always follow the document's lines.

Right now PendientePedido gets an order line's pending quantity by subtracting the quantities on every delivery-note line that meets two conditions: it belongs to a note linked to the order through REL_PEDIV_ALBAV_ENVIOS, and it has the same CodeArticulo. That goes wrong when an article appears twice in one order. Serving 3 units of the first line also takes 3 off the second line. The link between a note line and the order line it serves really lives at the line level, so I'll count by that. TDocumentos_ALV_Lineas should have a DocId_Pedido column for this, and I need to check that it exists in the schema. The subquery then becomes a simple sum of AL.nCantidad where AL.DocId_Pedido equals T.Id. For that to hold, ServirPedidoClienteParcial has to fill the column. The simplest way is to select T.Id as DocId_Pedido together with the other line fields it copies from TDocumentos_PEV_Lineas. The copied row's Id is replaced with a new one afterwards, and the original order-line Id stays in DocId_Pedido. One point needs a look: note lines served before this change have no DocId_Pedido. Under the new count they will not reduce the pending quantity, so existing data may need a fill.

The second problem is the header figures. When ServirPedidoClienteParcial generates a note, it copies the order header as the note header. When it adds to an existing note, it only inserts a line. Either way, the header's nGeneSubtotal and the other band subtotals are never brought in line with the note's lines. The invoice paths work the same way. AlbaranagregaraFactura, its purchase counterpart, the multi-note invoicing path, and both EliminarAlbaranesdeFactura variants insert or delete lines and relation rows, but they leave the subtotals as they were. The header's computed columns work out VAT and totals from those subtotals. So nImporteTOTAL is wrong, and ImpuestosFactura, which builds one tax item per band with VAT, sends Verifactu the wrong bases or misses a band.

Patching each path with its own arithmetic would repeat the banding logic six times. Instead I'll write one private helper that takes the header table, the line table and a DocId, and recalculates all four subtotals in a single UPDATE. Each band gets ROUND(sum(nImporteNeto),2) of the lines whose nPorcIva equals that band's rate. The reduced band also excludes lines already matched to general, the super-reduced band excludes general and reduced, and the excluded band excludes the three before it. That way, if two bands happen to share a rate, a line counts only once, in the first band that matches. Isnull turns an empty band, or a document with no lines left, into zero. A line whose rate matches no band is left out, which I should keep in mind. Putting every subtotal in one statement also keeps the other stored header columns untouched.

In ServirPedidoClienteParcial I'll call the helper after the line is written, using the note id the function returns. At that point oNameTable and oNameTableLinea still point at the note tables, because they are only restored after the call. On the invoice side it goes after each relation insert or line delete. In the multi-note path it runs once after the loop and before the electronic invoice is issued, so the register reads finished figures.

The comments on PendientePedido, on the serving method and on the invoice methods need to describe the new behaviour.

For tests, serving 2 units at 10 € and 21 % VAT should give a note total of 24.20. An order with one article on two lines (3 and 2), served line by line, should leave pending quantities of 0 and 2 after the first serve and 0 and 0 after the second. An invoice made from a note with lines at 21 % and 10 % should register tax items at both rates and a TotalAmount equal to the invoice's nImporteTOTAL.